The designer code for the adjacent-building user-defined design page still sets the unit type of its unit text boxes and unit labels through separate old enums on each control class. Other forms are moving to the single unit-system enumeration from the model database adapter. Until this page follows, it stays tied to the old per-control enums and is out of step with the rest of the dialogs. The page should set its units through the shared unit system, with behaviour unchanged.

Right now this page's InitializeComponent sets txtSettle and txtDisp from GTS2D_adp.UnitText.gsUnitType.utNone. It sets untSettle and lblDisp from GTS2D_adp.UnitLable.EN_UNITLABEL_TYPE.UN_NONE. So two enum families describe the same "no unit" idea. Another form in the same namespace used yet another spelling, UnitText._UnitType.UT_NONE, and it now uses gdbAdapter.D_UNITSYS._NONE. I'm bringing this page into line so that text boxes and labels share one enumeration, the one the database adapter already owns.

The change here is mechanical: four assignments switch to D_UNITSYS._NONE. Everything else stays as it is, including TransValue, UnitValue = 0, valueTypeDouble and the literal label texts "mm" and "1 /". I'm not keeping aliases or adding converters between the old enums and the new one. Two parallel type systems are what make these designer files drift apart. The UnitType property on UnitText and UnitLable probably has to be retyped to D_UNITSYS elsewhere, or these assignments won't compile. I still need to check that, and also check any other use of the old enum names in this project. The designer serializer should round-trip the new value cleanly as well. A test should open this page on a new document and confirm the controls build without error. It should also check that each control reports D_UNITSYS._NONE and that the labels keep their fixed text rather than a converted unit string.